The workflow data layer cannot yet serve the employee search and lookup screens. Those screens need to filter and display employees by the sections a user manages, by department and section status, by division location rules, and by nationality, foundation or establishment (labour office file) and cost centre. The basic-data entities lack the closed flags, the manager codes, the division's mandatory location and the section-to-department link. There are also no entities at all for nationalities, foundations, establishments, employee labour-office registrations or workflow cost centres. These need to be readable through the workflow context so the repository can query them.

Today Division, Department and Section in DAL.Workflow.Entities.BasicData carry only codes, names and their parent code. That leaves no way to know whether a department or section is closed, or who manages it. The repository needs to answer "which sections does this user's employee manage" and to build employee search queries across departments and sections. So I am adding a nullable Closed and ManagerCode to both Department and Section, and a nullable MandatoryLocation on Division. I keep them nullable because existing rows may not have values. Section also gets a DepartmentCodeNavigation so search queries can walk from a section to its department. That relationship has to be configured on DepartmentCode, with WithMany and no inverse collection, so Department gains no collection of sections.

The other lookups are Nationality with a byte key, Foundation, Establishment with an optional FoundationCode, EmployeeLaborOffice keyed by employee plus establishment, and WfCostCenter. They get their own small classes in the same namespace and are not folded into an existing generic type, because each maps to its own table with its own key type. Nationality uses a byte code and the cost centre uses a string. WfCostCenter exposes its key as CostCenter1, while the table column is CostCenter in WF_CostCenter, so the configuration has to map that column name explicitly.

Alongside this, the configuration class must register each new type with its table and key. The migration must create the tables with matching key types. The repository interface gains the query methods. A test should check that the Section → Department navigation resolves, that EmployeeLaborOffice's composite key round-trips, and that querying WfCostCenter reads the CostCenter column correctly.